Splitting a timeline clip gives the wrong in-point for the new second piece, so it plays from the wrong source frame. Updating a clip's extent is also not recorded as a command, so it cannot be undone. Both should work correctly.

In the split routine, the new piece's in-point is built as GetFPSLength((int)currentTime - startIn) plus RawModel.In plus StartTick. The offset should be how far the playhead sits into the clip, measured from itemControl.StartTime. Using startIn here is probably wrong in context. The cast also truncates currentTime before subtracting. I'll compute the offset as (int)(currentTime - itemControl.StartTime) and convert that, so only the final difference gets truncated. A test should split at a playhead point partway into a clip that doesn't start at zero. It should check that the second piece's In equals the first piece's In plus the frame offset.

In the update routine, GetUpdateCommand builds a command that is then dropped. I'll pass it to SingletonBase<CommandFactory>.Instance.AddCommand, but only when it is non-null and its JsonContentList has entries. That keeps no-op updates out of the history. This probably mirrors how the split commands are already registered, which still needs a look.